The TLS server accepts connections one at a time and finishes each handshake before it accepts the next. A client that connects and never speaks, or one that sends plain non-TLS data, can block or break service for every later client. Each connection should be handled independently. A stray client should never hold up anyone else.

Right now the accept loop calls AcceptSocket and then runs Connect on a new NetworkStream inline, and only after that does it raise OnConnect. A silent peer therefore stalls the loop inside the handshake. A peer that sends something like a plain HTTP request probably makes Connect throw, and that exception escapes the loop and ends listening. I'll keep the loop doing nothing but accepting, and hand each socket to ThreadPool.QueueUserWorkItem. Inside the work item I'll wrap Connect in a try that catches IOException, closes the socket and returns, so that a failed handshake touches only its own connection. OnConnect is still raised from the work item, so handlers now run on pool threads. Whether other exception types can come out of Connect still needs a look.

For the test, I'll add a helper in TestSupport. It opens a silent TcpClient, retrying for a short while in case the listener isn't up yet. It also opens a client that writes an HTTP line and closes. Then it runs the real exchange on a task and asserts that the task finishes within ten seconds. The existing BouncyCastle test goes through this helper and keeps its cipher and certificate log checks.